In Road to Glory, the pre-match screen names the wrong away team. The stage's home shows the current sec's rival, but the team set for the match does not match it. The pre-match screen and the match itself should face the rival the stage's home names.

In MatchDataManager, the Road to Glory case fills costValue, matchSettingId and matchName from the stage, but it never sets npcId. So the opponent comes from whatever npcId already holds, probably a default or a leftover value, and not from the sec being played. The rival belongs to the sec, not the stage. I take the current stage, which is CurrentStageEvent when CRDataManager.EventFlag is set and CurrentStage otherwise. From its Secs I find the one whose SecNo equals the stage's SecNo, and I look its NpcId up in MasterData.RgNpc to get the NpcDeckId. Using the stage alone would not work, because each sec has its own rival.

First() throws if no sec matches. That would point to broken data, so I accept it rather than silently keeping a stale opponent. The call needs System.Linq. A test should play a kick-off, capture the screen before and after it, and check that the rival's team name on the stage's home equals the away team's name on the pre-match screen. It should do this for a mid-season sec and again in a new league.